Tweak risk levels are named after colours (Green, Yellow), which tells neither players nor contributors what they mean. Rename them to meaningful tiers (safe, advanced, expert) so the Optimize page and the code describe risk in plain terms.

Today the RiskLevel values are colour names. This mouse-acceleration tweak is marked Green, and other tweaks use Green or Yellow. I want the enum to describe intent: Safe, Advanced and an Expert tier for the riskiest changes. The colours can stay a display concern for the UI. I'm renaming the members rather than adding parallel ones. Keeping both name sets would leave two spellings for the same tier, and the TweakInfo default of Green would need its own decision anyway. A straight rename keeps the mapping one-to-one: Green becomes Safe, Yellow becomes Advanced.

Every reference has to move together, or the build breaks. That covers this tweak, the DNS, NVIDIA, MPO and MMCSS tweaks, the TweakInfo default parameter, and probably the UI converters or badge styling that switch on the old names. Those still need a look. Persisted settings or backups that store the risk as text would also break, so that needs checking too. A test should pin the declared ascending order (Safe < Advanced < Expert) and check that the MouseAccelerationTweak still reports Safe.